Several internal members in the mold model classes have meaningless short names such as amh, cvu, cvw, ati and atk. That makes the class-setup flow hard to read and maintain. They should carry descriptive names that say what each holds or does, with behaviour unchanged.

The model's setup loop marks itself bolded and then calls cvu and cvw on each class in order. The comments on TMoldClass show that cvu builds allBoldMembers, relying on superclasses coming first in the sorted list. cvw parses the DerivationExpressions tagged value into a table. The amh field is the class's position in the model's class list. It is set both in the TMoldClass constructor and in AddClass, and a property getter returns it. None of this is readable from the names.

I am renaming rather than wrapping the old names, because they are internal and every caller lives in the same assembly. I rename cvu to FillAllBoldMembers, cvw to ReadDerivationExpressions, and amh to topSortedIndex. I update each use: the loop, AddClass, the constructor, the getter, and the lazy derivationExpressions accessor. The short fields in TBoldMemberRTInfo get the same treatment. Other references probably exist in files I still need to check. Since this is a pure rename, the existing tests should pass unchanged. Class indices should still equal list positions, and member ordering should stay the same.